The editor color marker feature can throw when a file has no open WPF text view. It can also throw when a search match's tracked position no longer fits in the current document after edits, for example when text near the end of the file has been deleted. Applying, tracking and clearing markers should skip these cases quietly, so that editing or closing a file never surfaces an exception.

Right now each path takes the result of TextViewHelpers.GetWpfTextViewForItem and uses it directly. The tracking branch, ApplyMarkers and ClearMarkersForView all assume a view exists. That lookup can probably return null when the document isn't open in a WPF editor, and each use then fails. In the tracking code, the stored point is mapped to the current snapshot and a SnapshotSpan is built with the stored text's length. If edits have shortened the buffer so that start plus length runs past the snapshot end, the SnapshotSpan constructor throws instead of the match simply being dropped.

I'll guard at each use rather than change the helper, because other callers may rely on its behaviour; that still needs a look. When there is no view, there's nothing to track against, so I return early. Before ApplyMarkers, I also skip when Items is null or empty, which avoids pointless work. For the span, I compute the start point first. If the end would pass the snapshot length, I continue to the next match, which matches how a text mismatch already drops a match. An end exactly at the snapshot length is still allowed. Tests should cover a missing view for apply and clear, and a deletion that truncates the last match.